The Build Batch page doesn't come together: the select-batch popup has no content, the batch details list has no proper header, and the tare entry's focus handler is typed for the wrong entry control. Operators need to build a batch line by line, see each line on the details tab, and pick existing batches from the popup.

Right now the constructor only calls InitializeComponent and hooks up SwipeEnded. It never gives the popup's PopupView a content template, and it leaves lstBatchDetails on whatever header the XAML supplies, which is probably just an empty header view. I'll set the popup's ContentTemplate from a DataTemplate built on LoadBatchPopupTemplate. I'll set the details header from the header factory, which I'm renaming to CreateBatchDetailsHeaderTemplate so it can't be confused with the select popup's batch-list header. That popup list needs its own header and row loaders: .CreateContent() on CreateBatchHeaderTemplate for the header and on LoadDataTemplate for the rows. I still need to confirm that those names resolve in the other partials after the rename. EntryTare_Focused takes a CustomEntry2 sender, but the tare entry is probably a CustomEntry, so the handler signature has to change to CustomEntry to match.

The partials also drop their XamlCompilation attribute. The popup builder qualifies Layout.PaddingProperty with its full name, which suggests Layout is ambiguous there. A test should add two sizes to batch 7301 and switch to tab 1. It should then check that no alerts were shown, that lstBatchDetails has two items, and that the stored weights sum to 90.5.